The Cosmic Rounds fix, like the other files in the FriendsFixes plugin, has small redundancies. A local variable holds an assembly and is used only once. Calls to Plugin.Log are spelled out in full as FriendsFixes.Plugin, even though the code already sits inside that namespace. Please tidy these so the style matches across the plugin and the code reads more easily. Behaviour must not change.

In the Cosmic Rounds fix, the setup stores iceTrailType.Assembly in a local asm. Its only use is the loop that walks AccessTools.GetTypesFromAssembly to guard every method in the CR.MonoBehaviors namespace. I can pass iceTrailType.Assembly straight to that call. iceTrailType has already been checked against null, and the early return "Cosmic Rounds not installed" comes before this point, so inlining cannot dereference null. The Finalizer logs through FriendsFixes.Plugin.Log. Since we are already inside namespace FriendsFixes, Plugin.Log resolves to the same member, unless some nearer type named Plugin shadows it. That needs a quick compile check. I'm applying the same trim to the card text, Dying Will, Grapple and Chaotic Curse warnings in the other files. I'm also shortening the System.Reflection, System.Collections.Generic and UnityEngine prefixes where the usings already cover them.

One spot is not cosmetic. The Roguelike filters go from comparing (UnityEngine.Object)c to comparing c directly. CardInfo probably derives from a Unity object, and then the overloaded operator still catches destroyed cards. I need to confirm that before dropping the cast. No test can tell this file apart beyond compiling. What matters is that the guard still patches the same methods, and that the "hit a null" message is logged once per method.